Two local variables in this card class have misleading names. The cost calculation calls its Mlxhtz stack count "ampCount", and the playability check calls a boolean "hand". Both should be renamed to say what they hold, so readers don't misread the logic. Behaviour must stay exactly the same.

The displayed mana cost lambda reads the owner's Mlxhtz power amount into a variable named ampCount. It then returns BaseManaCost minus that amount, floored at zero, when the amount is positive, and the full BaseManaCost otherwise. The name suggests some "amp" concept that has nothing to do with Mlxhtz, and the comment right below it talks about Mlxhtz stacks, so the code and comment disagree. I'll name it mlxhtzAmount to match GetPowerAmount<Mlxhtz>. In IsPlayable, after the base and open-potion-slot checks, the code stores the result of Hand.Cards.Any(IsValidStoredCard) in a variable called hand. That reads like a pile, not a bool. Calling it hasOtherHandCard states the question being answered, which is whether some other card in hand can be stored.

These are pure local renames. Nothing outside these two scopes refers to them, so nothing else has to change. I'm keeping the intermediate bool instead of returning the expression inline, since the name documents the intent. No new tests are needed. Existing coverage should already pin the cost flooring (3 base with 2 stacks shows 1, with 5 shows 0, with none or no owner shows the base) and the hand-card playability gate, and those results must not change.